The test files each repeat the same boilerplate: they import System.IO and Xunit, then build a throwaway folder by hand from the temp path and a random name. We want that setup written once and shared, so each test stays short and every test gets scratch directories the same way.

In DigitisationTrialTests, the test makes a scratch folder by joining Path.GetTempPath() with Path.GetRandomFileName() and calling Directory.CreateDirectory. It then works inside a Try block on files such as data.dig. MarkerConfigTests starts with the same System.IO and Xunit imports. The folder logic would likely be copied into any new test. I plan to add one shared helper, TempFolder(), that returns a folder that already exists. I also plan to make System.IO and Xunit project-level imports so each file can drop its own Imports lines. System.Windows is still imported per file here. A base class was the other choice, but a module-level function is lighter, and VB makes it callable without a qualifier.

The project-level imports need to go in the project file. That part still needs checking, because Path, Directory and the Xunit attributes must still resolve once the file-level imports are gone. The helper must create the directory before it returns it. As far as I can tell, whatever cleanup the existing Finally does (not visible to me) should stay with the caller. A sanity test should confirm that TempFolder returns an existing directory that is empty and unique on each call.